Cloning a PID faceplate element in DisplayStudio gives a copy that shares its Data block with the source. Renaming or editing the copy therefore changes the original too. Each clone should get its own independent Data, so copies can be edited without touching the source element.

Right now PIDObject.Clone builds a new PIDObject that copies lowLimit, highLimit, Height and Width, but it assigns Data by reference. Any edit made through the copy's Data shows up on the original. The tests probably reach that shared Data through Name, because they expect renaming the copy not to rename the source. The same reference sharing exists in the ProcessDisplay PIDObject and in both namespaces' ASigOutObject and Seq2DirObject, so I fix all six the same way.

A hand-written member-by-member copy of Faceplate would be fragile against the runtime subclass. Instead I round-trip Data through Newtonsoft JSON, using this.Data.GetType() so the concrete type is kept, and cast the result back to Faceplate. A null Data stays null. Members that JSON does not serialize will not be copied, and that still needs a check. The tests should set a Name, rename the clone, and assert that the source keeps its original Name.